This file in the engineering app pulls in a long list of namespace imports it does not use. These cover most of the block subsystem, plus resource, testing, displaylist, editor and client.scheme. The clutter hides the file's real dependencies and couples it needlessly to unrelated parts of the codebase. I want the import list cut down to what the file actually needs, with no change in behaviour.

The file's using block currently lists about three dozen namespaces. They include com.renvonix.util alongside com.renvonix.utils, com.renvonix.resource, testing, displaylist, editor, com.renvonix.engineering.client.scheme, and the whole com.renvonix.block tree (client, component options, constraints, editors, dialogs, the displaylist writers and drawers, engine, geometry, importfx, math3d, owrapper, selection, units). It probably accumulated them from copy-pasted headers. I plan to keep only com.renvonix, utils, geometry, client, engineering.app, executive.locale and engineering.client. I believe these are the ones whose types the body references, and I still need to confirm that by building, not by guessing. Dropping the rest may also remove ambiguous-name risks where two namespaces export the same simple type name.

I don't want a global cleanup tool or an alias scheme here. A plain trim keeps the change reviewable. The edge case is a type that resolves through one of the dropped namespaces, such as an extension method or a name that lives in util rather than utils. If that happens, the compiler flags it and I restore that single import. There is nothing to unit-test beyond a clean compile and the existing suite passing unchanged.